The UI test helpers can only run work on the program's thread and wait for it to finish. Because of that, a test cannot drive any action that opens a message box or other modal dialog: the call blocks until someone closes the dialog, so the test hangs. Tests need a way to start such an action, find the dialog that appears, press one of its buttons, and check the dialog's message text.

Right now the module runs actions through `host.Invoke`, after first calling `EnsureStarted`. `Invoke` is synchronous, so if the action shows a message box, the test thread blocks inside it and nothing can dismiss the box. I need two additions. The first is a fire-and-forget counterpart that calls `EnsureStarted` and then `host.BeginInvoke`, so the modal loop runs on the program's thread while the test keeps going. The second polls, through the existing `WaitFor` and with a timeout (10000 ms by default), for a visible form whose title contains a given caption. It then clicks the named button and asserts if nothing turns up.

Finding the button means walking the whole control tree breadth-first, because buttons can sit inside panels. I compare button text with `&` stripped so that mnemonics such as "&Yes" still match. Mono's message box does not put its text in a label; it draws the text itself. So I read the private `msgbox_text` field by reflection when it is there. I also join any label texts and the window title, so callers can assert on whatever the user would see. The main form can share caption text with a dialog, so I skip it and never click its buttons. A form that has no matching button is skipped as well, and polling continues.

Tests using this should pin down that the returned text contains the expected message and that the chosen button's result takes effect. They should also check that a missing dialog fails with the "no window ... with a ... button" assertion and does not hang.